The human-readable duration text gets plurals wrong: a component of zero reads as "0 hour" or "0 minute" instead of "0 hours" or "0 minutes". Text shown to users should follow normal English plural rules, with the singular used only for exactly one.

The formatter adds the hours part when ts.TotalHours is at least 1 and the minutes part when ts.TotalMinutes is above 0. Each part adds an "s" only when the component is greater than 1. The guards test the total values, but the text prints the component values ts.Hours and ts.Minutes, so a component can be zero inside a guard that passed. A span of exactly two hours gives "2 hours, 0 minute". A span of whole days with no leftover hours gives "0 hour". The singular belongs only to a count of exactly 1, so both conditions should test for not equal to 1.

I could also hide zero components by guarding on ts.Hours and ts.Minutes. That changes what gets printed, not just the wording, so I keep this fix to pluralization. The guards already keep negative spans out of these branches. Tests should cover 0, 1 and 2 for both hours and minutes: exactly 2 hours, 1 hour 1 minute, and whole days with no extra hours. Any other unit words built in this file probably need the same check.